RenviRen's workflow today runs from blocks to divisions to documentation. Users who want to see the facade in its real setting have no step for matching the 3-D view to a photo of the site. They also have no step for annotating the 2-D drawing with lines, polygons, texts and dimensions. Both should be phases in the accordion, placed before documentation. Photo matching should offer a simple way (the block's corner and three edges) and a more detailed point-based way.

The root phase group registers three phases, Blocks, Divisions and Documentation, in that order. Each is exposed as a property, and the accordion builds its buttons from that group. I need two new phases, PhotoMatch and Drawing2D, inserted between Divisions and Documentation, because order here is the workflow order. Photo matching has two modes, so PhotoMatch should own a sub-phase group holding Simple and Complex. It registers that group with RegisterSubPhaseGroup, and the photo panel and context can reach it through RootPhaseGroup.PhotoMatch.Phases. I could make Simple and Complex top-level phases instead. That would put two accordion entries side by side for what users see as one step, and the shared photo panel would have to track both, so nesting them is cleaner. Drawing2D stays a plain phase for now.

Elsewhere, a panel subclass supplies the sub-phase group and the Simple and Complex phases. It reads them in an override that the base constructor calls, so it has to reach them through _contentApp rather than its own _application field, which is not yet assigned at that point. A context class decides which sub-phase is active by comparing identity against these same instances and issues SequentialTransitCommand to Simple or Complex. The accordion wiring probably needs checking too. A test should click the PhotoMatch button, assert that CurrentPhase becomes that phase, load a photo, place the corners, and check that the camera matches.